The panel adorner shows the panels of a page only when it is handed a page whose panel list already holds panel view models. The page's panel list is now expected to hold the plain model panels, so the adorner has to build its own view model per panel, keep it for as long as that page is shown, and release it again. Some controls only know the job area and not a unitary page, and they should be able to hand that area straight to the adorner. Outlines and selection must keep working, with no view models left behind.

Today, when the page changes, the adorner unsubscribes from the old `_unitaryJobPanels` and copies `UnitaryJobPage.UnitaryJobPanels` into a new list. It treats the entries as `LantavoUnitaryJobPanel` instances it can subscribe to, and then subscribes `UnitaryJobPanel_PropertyChanged`. Rendering does not use that copy. It reads `UnitaryJobPage.UnitaryJobPanels` again, both for the check that there are fewer than 50 panels and for the cloned loop that builds the rectangles. If the page now yields model panels, the adorner can no longer use them directly. It has to wrap each one as `new LantavoUnitaryJobPanel(x, UnitaryJobPage)`. Those wrappers then belong to the adorner, and it has to dispose them.

So I build the wrapper list once, at the point where the page is picked up, and make rendering read `_unitaryJobPanels` instead of going back to the page. That way the instances that get drawn are the same ones that get subscribed. If the page list were read again, it would hand back model objects, or it would make fresh wrappers on every render that nobody disposes. I keep the cloned loop, because its comment says a page refresh can remove panels. I also keep the rule that a page with 50 or more panels gets no rectangles.

For the lifetime: whenever the page is replaced, each old wrapper is first unsubscribed and then disposed. The cleanup path that already clears the clip and unhooks `SizeChanged` also has to unsubscribe and dispose the current wrappers and set the list to null. Otherwise a removed adorner leaves subscribed view models behind. A null page, or a page with no panel list, simply leaves the list null, and rendering then draws nothing.

For controls that only know the area, I add a dependency property for the area. When it changes, it sets `UnitaryJobPage` to a new `LantavoUnitaryJobPage` built from the area's `JobPage`, or to null when the area or its page is missing. That goes through the existing page path rather than a second rendering route. Any bindings that set `UnitaryJobPage` directly probably still need a look so that they give the model-based page.

Tests should cover these points:
- Setting an area produces wrappers for its panels.
- Switching pages disposes and unsubscribes the previous wrappers exactly once.
- Detaching the adorner does the same.
- Rectangles appear below the 50-panel limit and not at or above it.